Files kept in the database's arquivo_stream table can be written by the services, but no service operation reads one back. Callers such as the migration need a way to fetch a single stored file by its id, and to get nothing back when no file has that id.

The base service class can store a file through GravarArquivoStream, but nothing gives it back to a caller. The material service already handles material rows and deletes their files from the library folder on disk. The new stored files, though, live only in arquivo_stream. I'll add a read operation to the material service and expose it on its contract, since the contract is how clients reach it. It takes the file's Guid and returns the DTO the writer already consumes, so reads and writes use the same shape.

I'll use Dapper's QueryFirstOrDefault with column aliases that match the DTO properties, so a missing id gives null rather than throwing. The table stores a null usuario_id where the writer got 0, so I'll coalesce it back to 0 for the int property. SaveResult comes back true for a found row. Tests should pin down three things: a write followed by a read returns the same bytes, name, extension and hash; an unknown id gives null; and a null user comes back as 0.